The establishment-census bill page has a btn产业附表_Click handler, but no 产业附表 button on the page raises it. Users therefore cannot open the establishment sub-table dialog from the bill. They need a 产业附表 button next to the 产业单位列表 link so they can view and edit those rows.

The page's control tree builds the btn产业列表 hyperlink in the toolbar cell, then a literal that closes the cell and opens the 专业标识 dropdown area. Nothing wires anything to btn产业附表_Click, so the handler that opens the dialog over the bill's establishment rows never runs. I'll create a LinkButton right after the 产业单位列表 link, with ID btn产业附表 and text 产业附表, and attach its Click to the handler. Placing it before the literal keeps it inside the same td. A LinkButton, not a HyperLink like its neighbour, is needed because the handler is a server-side postback event.

Once users can reach the 产业附表 page, its save path matters. The stored table keeps 序号 as part of its key, so that page should only add the column when it is missing and should write 序号 from the grid row. A test should check that clicking the button posts back into btn产业附表_Click and that saved rows carry their 序号.